The controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers, both hand-written and generated, have collected many using directives that nothing references any more. Examples are references into Translator, BI machine learning, Tendering query contracts and generated navigation. The clutter hides the real dependencies, adds noise to warnings and code review, and gets in the way of later decoupling. I want each of these files to import only what it actually uses, with no change in behaviour.

This controller file imports Fenlalio.CommonLibrary.CommonBase.Exceptions, MvcLib.EntityFormats, Models.ConfirmAction and Lookups. It also imports Translator.Services.Implementation and its Mvc sub-namespace, the Marketplace MetaModel and Tendering.Query contracts, BI.MvcLib.MachineLearning.Navigation, and the generated Tendering navigation namespace. As far as I can tell, the class body references none of these types, so they are probably leftovers from code that has since moved out. My plan is to drop the unused imports and keep the ones still in use: Navigation, TreeModel, Authorization, ReferenceData.Services.Mvc, Lists, the Tendering models, the non-generated navigation, and Archive.Client. I am doing this file by file by hand, in the same pass as the sibling controllers, rather than adding a suppression or a global-usings file, because the point is to make each file's real dependencies visible.

The risk is an import that only looks unused. That covers extension methods such as Fenlalio.BI.MvcLib.Extensions in a sibling file, attribute types, and a name that resolves only through one namespace. Any of these would fail at compile time, so a clean build of the project is the main check. In the grids controller, the BusinessLineSentences reference becomes a using static, because it is a type and not a namespace. Still-live projects such as Translator or BI may now have no references left, which needs a look. The build plus the existing controller tests should be enough. There is no new behaviour to test.